The recorder model enum numbers its members from zero, so the ND400 member never equals the model ID that GetRecorderModelIDForSetBin reports for that recorder. ND400 should carry that reported value, and the other members must not collide with any value that function can return.

Right now RecorderModelID takes implicit values starting at 0. The integer from GetRecorderModelIDForSetBin therefore cannot be cast to the enum or compared against it and give ND400. I am pinning ND400 to 20000 so the cast works for that model. I am starting HDD200L at 20300, which puts HDD200L through eHDD20090 on 20300–20311. I still need to confirm that GetRecorderModelIDForSetBin never returns a value in that range. Those numbers are not real product IDs, and the doc comment says so, so nobody reads them as product values.

I am keeping the enum and only fixing the values, rather than adding a separate lookup table, so every existing caller stays as it is. I still need to check every use of the enum for code that depends on the old ordinals. That includes array indexing, stored integers, range comparisons, and places that rely on default(RecorderModelID). The default is now 0, which no longer means ND400. A test should assert that ND400's value equals what GetRecorderModelIDForSetBin returns for that recorder. It should also check that the other members stay distinct from every value that function returns.